The "50-100" price filter in the sale listings shows the wrong houses: it returns prices under 50, not ones from 50 to 100. Each row also carries a stray, wrong "100 - 150" header with a literal "/n". The filter should list 50 through 100 inclusive, with clean address-and-price rows.

This handler clears listBox1 and writes the header "50-100 Arası Fiyatlar". The query under that header filters on ev_fiyati < 50, so it returns the cheapest band instead of the one the header names. The per-item text is also wrong. It prefixes every row with a "100 - 150" banner and a "/n" that prints literally rather than breaking the line. I'll set the bounds to >= 50 and <= 100. From the comments in the related code, radioButton7 leaves 500 out and 1000 falls in radioButton2's range. Those conditions still need a check to confirm no price is dropped or shown twice at the 50 and 100 boundaries.

I'll format each row as the address, some spacing, the price, and "Bin TL", matching the rental filters I'm fixing alongside this. A test should confirm that prices of exactly 50 and 100 appear here, that 49 and 101 don't, and that no row contains the banner text.